When a payroll run covers more than one employee, the CPF split folds voluntary contributions in wrongly. Every employee's CPFEE and CPFER amounts are adjusted using the first VOLEECPF and VOLERCPF rows found in the whole table, whichever employee those rows belong to. As a result, one person's voluntary CPF is added to or subtracted from other people's statutory shares. The adjustment should use only the voluntary rows for the same employee as the CPFEMP row being split. Employees with no voluntary rows of their own should keep their CPFEMP amounts unchanged.

Today the method selects all CPFEMP rows from dtTemp2, and separately all VOLEECPF and VOLERCPF rows. For each CPFEMP row it builds a CPFEE row and a CPFER row. If dtCpfEE has any rows and the first one's AMT_EE is not DBNull, that amount is added to the employee share. In the same way, the first VOLERCPF row's AMT_ER is subtracted from the employer share. The lookup never compares EMPCODE, and the comment says as much ("whatever its EMPCODE"). With one employee this works. With several, every employee gets the amounts from the first VOLEECPF and VOLERCPF rows in the table, including employees who have no voluntary CPF.

The fix is to match the voluntary row to the CPFEMP row by EMPCODE. One option is to re-run Select with an EMPCODE filter inside the loop. I'd rather search the arrays already selected with FirstOrDefault. That avoids building a filter string from EMPCODE, which would need escaping for quotes, and it avoids rescanning the table on each iteration. I trim both sides of the comparison, because EMPCODE values may carry padding that would otherwise make equal codes fail to match. The earlier null and Count checks become unnecessary, since DataTable.Select returns an array and FirstOrDefault yields null when nothing matches. The DBNull guard stays, so a matching row with a null amount still leaves the share unchanged.

Only the first matching row per employee is used, just as before only the first row overall was used. If an employee can have several VOLEECPF rows, they still aren't summed. That is worth a separate look, but it is outside this fix. The comment above the selects needs updating to describe the per-employee match. The file needs System.Linq; it probably already imports it, because Count() is called on the arrays now.

A test should build dtTemp2 with two employees. Employee A has CPFEMP AMT_EE 200 and AMT_ER 300, plus VOLEECPF 50 and VOLERCPF 40. Employee B has CPFEMP only. Expect A to get CPFEE 250 and CPFER 260, and B's shares to equal its CPFEMP amounts. A second case should put padded EMPCODE values on the voluntary rows, and a third should give a matching voluntary row a DBNull amount.